The window wrapper in the CreoHost layer lets callers activate, delete and close windows, but it gives no way to fit a window's view to its model. Callers need to reframe a window from managed code, for example after loading or changing a model, so the whole model is visible.

The window class binds a set of native ProWindowWrapper entry points through DllImport with Cdecl calling convention, and exposes thin instance methods such as Activate and Delete that pass the window's Id. There is no binding for refitting, so managed callers cannot trigger a fit-to-model on a window. I will follow the existing pattern: declare a ProWindowWrapper_Refit import taking the window id and returning int, and add a public Refit method that calls it with Id.

Like Activate, the new method ignores the returned status code. That keeps it consistent with its neighbours, though errors go unreported. The native library probably needs a matching ProWindowWrapper_Refit export, and that still needs a check. Without it, a call would fail at runtime with an entry point lookup error. A test should confirm the export resolves and that Refit on a valid window completes without throwing.